The map editor's system scene is expected to hold its info, controller and HUD together, but it really holds only the info. The controller is added later and the HUD lives in its own scene. The expectation should match what the scene contains, so the map editor is described correctly.

The table maps each scene name to the component type names it is expected to carry. For "Proto_GameSystem_MapEditor" it lists CMapEditorInfo, CMapEditorController and CUIMapEditorHud. The scene setup elsewhere contradicts that. Its comment says the info adds the controller only once the HUD's scene is loaded. CUIMapEditorHud belongs to "Proto_UI_MapEditor". So any check or setup driven by this table probably looks for two components the system scene never has at load time. I'll narrow the entry to CMapEditorInfo alone. I won't keep the controller listed, because it appears only at runtime and depends on the other scene loading. "Proto_GameField_MapEditor" keeps its empty list.

The scene setup also stops declaring "Proto_GameSystem_MapEditor" itself. That is probably because this table now covers it, but I still need to confirm the scene gets built with CMapEditorInfo from one place only. A test should load the system scene and find exactly CMapEditorInfo. After the UI scene loads, the controller should be present.